With no network, checking whether a username is taken, or loading a page of the team feed, fails badly. The response is missing and nothing useful reaches the user. Both failures should show the usual database error, and the username should be sendable again afterwards. Separately, scrolling the team feed past a day that has no posts should keep loading the later posts correctly.

Today `NameScanCallback` and `MessageQueryCallback` read `responseObj.Response` straight away. When the request fails, `Exception` is set and the response is probably null, so the callback throws instead of telling the user. I will check `responseObj.Exception` first in both, call `PresentError` with its message, and return. For the name scan I also set `UserExists` to null so the pending answer is dropped. I expect the username screen decides whether a new check may start from that field, but I still need to confirm it. The test is to choose a name offline, expect the database error, press OK, then choose the name again online and reach home.

The feed problem sits in the code that runs after a query. When a query brings nothing new, `_currentSearch.StartIndex` stays at an old position. `SendTeamMessages` then probably hands on items from the buffer that were already shown. In that case I set `StartIndex` to `_teamMessageData.Count`, so nothing is handed on. A test should spread posts over several days, delete one middle day on the server, scroll, and check that every remaining post appears once. It should then scroll offline and see the error.